Setting the time decimal places in the Tb_TPG_TimeDecPlaces box, by Enter or on leaving it, overwrites all of register 55 and wipes the step minutes held in its high byte. The decimal places should be saved while the step minutes already on the device are left as they are.

Right now both handlers for Tb_TPG_TimeDecPlaces write the whole 16-bit register 55 with SetValue. That register is shared: the low byte holds the decimal places and the high byte holds the step minutes. So every time the decimal places are saved, the high byte becomes zero. The existing comment even tells the user to send this field before the step minutes, which is a workaround and not a fix. The value is already limited to 0 to 2, so it always fits in the low byte. I'll switch both writes to SetMaskValue with a 0x00FF mask, so only the low byte changes and the step minutes stay. Reordering user input or building the full 16-bit word in this handler would take more work than the mask does.

The same handler exists in the other forms, and each one needs the same swap. The outdated comments that describe a write to the whole register have to be changed too. A test should set the step minutes, then save the decimal places, and check that the high byte of register 55 is still the same.